The Test radio/check button in the view shows the wrong artwork for its state. When it is checked it displays the "MatrixMixer Off" image, and when it is unchecked it shows the "Invert On" image, so the visual state reads backwards. The button should look "on" when checked and "off" when unchecked, so users can trust what it indicates.

In the designer setup for radioCheckButton_Test, CheckedBackPic is set to Resources.Button_MatrixMixer_Off and UnCheckedBackPic to Resources.Button_Invert_On. The names alone show the mismatch. The checked state is painted with an "Off" image and the unchecked state with an "On" image, so the control looks inverted. Checked starts false, so at startup the button already shows the "On" artwork while being unchecked. The fix is to swap the two resource assignments: Button_Invert_On for CheckedBackPic and Button_MatrixMixer_Off for UnCheckedBackPic.

I could instead flip the Checked default, or flip the logic that reads the button. But that would change behavior or meaning elsewhere, when only the pictures are wrong. Swapping the images leaves every other property untouched, including ControlID, TabIndex and UnEnablePic (still null). The two images still come from different families (Invert and MatrixMixer), which may look inconsistent. Whether that matters is worth a visual check. A quick UI check should confirm the "On" image appears only when the button is checked, both at startup and after toggling.